Callers across the project build filter expressions using joiner and operator names that the expression classes do not recognise. Examples are eAND, [And], eOR, Equal, eEquals, [In] and LessThanOrEqualTo. Those parts currently fail to compile or bind. These names should resolve to the existing AND/OR joiners and to the matching comparison operators. Separately, IS NULL and IS NOT NULL filters drop the left-hand value straight into the SQL. They should render it as a proper column reference, the same way every other comparison does.

At present CDEExprJoiner.Types has only ejAND and ejOR. CDEExprOperator.Types has only the ot-prefixed members, such as otEqualTo, otLTEqualTo, otGTEqualTo, otLessThan, otIN, otIsNull and otIsNotNull. The calling code probably spells these many different ways. I could rename the callers, or add translation functions. Adding enum members that alias the existing values is simpler. Code written against eAND, AND_EXPR, Ande, eEqualsTo, edeoEqual, IsInsideOfList and the rest then compiles unchanged. Each alias carries the same integer as its canonical member, so existing comparisons against otEqualTo or ejAND still match. The one thing I need to confirm is that no code relies on converting these enum values back to names, because an alias shares a value with its canonical member and so converting that value to a name may return either name.

The second problem is in CDataEntityFilter's expression builder. For the two null-test operators it passes objExpr.LHS.Value raw into ParseIsNull or ParseIsNotNull. Every other operator sends LHS through mobjBuildProvider.ParseExprValue, which the comment says turns a property into a column name. So a null test on a property probably produces the bare value instead of a quoted column. I will route LHS through ParseExprValue in both branches, as the other branch does. RHS is still ignored for null tests.

Tests should check three things. First, the aliases compare equal to their canonical members. Second, a filter built with an alias such as eIn or eAND behaves the same as one built with the canonical name. Third, IS NULL and IS NOT NULL on a property emit the same column form as an equality test on that property.